The `loopTransforms` helper in `XMLFunctions` and its copy in `HashObjectsGenerator` use confusing local names. In one, a local shadows the method name and the list is called `goalArray`; in the other the names are `v` and `stuff7`. Both should read clearly and consistently, with no change in behaviour.

In `XMLFunctions.loopTransforms`, a local named `loopTransforms` holds the result. It shares the enclosing method's name, which makes the body harder to read. The children go into a list called `goalArray`, which says nothing about what it holds. The method collects the child transforms of `rootObject`, sorts them with `NameComparer`, and wraps them in a `UnityScript.Lang.Array`. If `rootObject` is null, it returns an empty array.

`HashObjectsGenerator.loopTransforms` does the same thing with even vaguer names. I'll rename the locals in both to `sortedChildren` and `childList`, so the duplicated logic reads identically. In the hashing class I'll also merge each declaration with its initialisation. Pulling both copies into one shared helper would remove the duplication, but it touches more than naming, so I'm leaving it for later. This is a pure rename: the null check, the sort and the return type all stay as they are. No test behaviour should change, and existing coverage of sorted child order is enough.